The merge-rule editor misbehaves in three ways. Adding a CAN FD merge message with an empty or non-hex stuff byte crashes instead of showing an error. One of the hex-only ID boxes still accepts a comma, which later breaks hex parsing. After adding, editing, deleting or moving a message, the grid only highlights the intended row. The grid's current row does not follow it, so other code can act on the wrong message. Bad stuff-byte input should give a clear error, the ID box should accept only hex digits, and the current row should track the rebuilt grid.

Right now the merge message is built by converting `txtCANFD_StuffByte.Text` with `Convert.ToByte(text, 16)`. That box has no key filter. Empty text, stray characters or a value above FF all throw from inside the click handler, and the user never gets a useful message. A hex KeyPress handler in this file lets Backspace, A–F, a–f and 0–9 through. It also lets through `(char)0x2C`, a comma. A comma can never be part of a hex value, so letting it in only sets up a later parse failure. The comment in the other file's `cboCANFD_FrameType_SelectedIndexChanged` already says this: a comma in the ID text makes `Convert.ToUInt32(..., 16)` throw.

For the stuff byte, I'd rather validate than wrap the conversion in try/catch. `byte.TryParse` with `NumberStyles.AllowHexSpecifier` writes straight into `CANFDMsg_Merge.stuff`. It rejects empty text, non-hex characters and anything that overflows a byte. On failure I show a "Setting error" box and return, which matches how other setting errors are reported. One behaviour does change. `Convert.ToByte` with base 16 tolerates a "0x" prefix, and `TryParse` with only the hex specifier does not. Surrounding whitespace is refused too. I think refusing those is acceptable, since the message text asks for 00 to FF. The early return comes after `brs` and `dlc` have already been written into `CANFDMsg_Merge`. I still need to check whether that struct is reused anywhere before the message is committed. Probably it is not, because nothing is added to the table on this path.

For the comma, I'm dropping it from the allowed set instead of teaching the parsers to split on it. Nothing I can see treats the ID field as a list, so the comma looks like a leftover, not a feature. The same leftover exists in `txtCANFD_ID_KeyPress` and `txtStartSTDID_KeyPress` in other forms, and it should go from all of them so the filters agree. Pasting text still gets past KeyPress, so empty-text parsing elsewhere stays a separate issue.

The grid selection is the bigger behavioural fix. Every add, edit, delete and move rebuilds `dgvCANMsg.DataSource` from `dv.ToTable()`. After a rebind, the DataGridView's current cell goes back to the first row by default. Setting `Cells[0].Selected = true` on another row adds a highlight, but it leaves `CurrentCell` and `CurrentRow` where they were. Code that reads the current row, and probably the keyboard focus position, then disagrees with what the user sees. Assigning `CurrentCell` moves the current row and the selection together, and it scrolls the row into view. The catch is that setting `CurrentCell` throws if the target cell isn't visible. Column 0 has to be a displayed column, not one of the hidden `CANMsg_s1`/`CANMsg_s2` columns, and that is worth confirming for each grid.

The same pattern repeats in the CAN message grid, the map and merge rule grids, and the filter grids in other forms. I'm changing every site the same way, so tab switching and editing behave the same across the utility. The index logic stays as it is. After a delete it still picks the same index, or the new last row once the deleted row was at the end.

Tests should pin down several things. Adding a merge message with an empty stuff byte, with "G1" and with "100" shows the error and adds no row, while "00" and "ff" succeed. A comma typed into the hex ID boxes is discarded. After add, edit, delete of a middle row, delete of the last row, and move up or down, `CurrentRow.Index` equals the expected index, and only that row is selected.